The synchronous DM-to-device connector builds its state objects (start, hello, device status, waiting, observation, event, update list, directive, terminate) using type names that begin with "Common.POCT1Connectors…". The code already lives inside Cytebex.POC.Common.POCT1Connectors, so each reference reaches back up to the parent namespace only to return to where it started. This is noisy, and it depends on "Common" resolving to the right namespace from this scope. The state types should be referred to in a short, scope-relative way that is easier to read and less easily broken by names elsewhere. Behaviour must stay exactly the same.

Today `_InitializeConnector` creates each state with a `Common.POCT1Connectors.DMtoDev.Synchronous.States.*` type and an object initializer. The initializer sets `TransportChannel`, `MessageTranslator` and `Name` ("Start State", "Hello State" and so on). The enclosing namespace is Cytebex.POC.Common.POCT1Connectors. For the name to resolve, the compiler walks outward through the enclosing namespaces until it finds something called `Common`, which should normally be Cytebex.POC.Common. That works, but it is indirect. If anything named `Common`, such as a type, a nested namespace or an alias, ever turns up closer in scope, every one of these nine constructions would stop compiling or bind to the wrong thing. It also hides the fact that the states sit in a child namespace of the current one.

The plain fix is to start the name at the child namespace: `DMtoDev.Synchronous.States.StartState` and its siblings. From inside Cytebex.POC.Common.POCT1Connectors, `DMtoDev` is found first as a member of the current namespace, so the lookup is as short as it can be and does not pass through the parent at all. I considered two other routes. One is a `global::Cytebex.POC.Common.POCT1Connectors…` prefix, which is the most robust against shadowing but makes the lines even longer. The other is a using directive for the States namespace. I'm not choosing that one because this file may also deal with other state families, such as asynchronous or device-to-DM ones, whose class names probably collide. Keeping the `DMtoDev.Synchronous` prefix makes the choice of family explicit at each construction.

The main edge case is a member of the connector class itself, or of a base class, being named `DMtoDev`. Simple-name lookup checks type members before namespaces, so such a member would capture the name. I need to check for that before relying on the shorter form. I also want to look at the declarations of `_startState`, `_helloState` and the other fields, and at any other connector in this folder that uses the same long prefix, so the whole family is written consistently. This is especially relevant because the event enum in the shared connector code is also being widened right now with alias names (`MessageReceived`, `ReceiveData`, `Timeout`, `CommunicationError` and others) for the Bulldog connectors.

Nothing about construction changes otherwise. The same nine concrete types are instantiated, in the same order, with the same transport channel, message translator and display names. The text of the initializers is left alone, and only the type names get shorter. No runtime behaviour should move, and no public surface changes.

What a test should pin down is that the project still compiles, and that after `_InitializeConnector` runs each state field holds an instance of the expected `DMtoDev.Synchronous.States` type with the expected `Name`, sharing the connector's transport channel and message translator. A quick check that a connector run still walks start, hello, device status and the rest would confirm that resolution bound to the same classes as before.